The HiSilicon composers, including the 16QAM rate composer, still name their message and producer identities through the old MessageIdentities and ProducerIdentities holders. The project is moving to the shared identity repository as the single source of identity values. The composers need to use it so that dependency registration, producer tagging and message matching all refer to one consistent set of identities.

Today Hs16QamRateComposer declares its dependency and its producer through MessageIdentities.HiSiliconUeTdsHsdpaDlHarqInformation and ProducerIdentities.HiSilicon. Its Receive filter checks IsMessage against the same old message identity before handing off to OnHiSiliconUeTdsHsdpaDlHarqInformation. Its sibling composers that read the same HARQ message do the same. Those are the QPSK rate, BLER and CRC count composers. I point all three references in this composer at NORRIRA.IdentityRepository.MessageIdentity.HiSiliconUeTdsHsdpaDlHarqInformation and NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon. I write them fully qualified rather than adding a using, because a short MessageIdentity could probably collide with other names in this namespace.

The attribute and the filter must switch together. If the composer registers under one identity but tests IsMessage against the other, it could drop every message, in case the two holders' values differ. The Choice with BaseComposerTask stays as it is. The repository names are not always the old name with a new prefix. The RA info identity becomes HiSiliconLteDtCmdIdUeRaInfo, and the decoding-information one has an unusual eHiSilicon_UeTds_ form. So I check each name against the repository and do not assume a rename. A test should pin down that this composer still receives the HARQ message and produces the 16QAM share, and that this share and the QPSK share still add up to 100 percent.